Files on a dynamic VHD whose data sits partly in blocks the image never allocated (BAT entry 0xFFFFFFFF) come back as garbage, or the read fails outright. Those regions should read as zeros, and files stored after them should still read correctly.

In this loop over a data run, the code turns each BAT entry into a file offset: it multiplies the entry by 512 and adds the footer's DataOffset, plus VHDDistIndex on the first block. It does this for the starting block and again each time the run crosses into the next block. For an unallocated entry, 0xFFFFFFFF times 512 yields a huge bogus offset. That offset lands in the VHD data run as if it were real, so a later read pulls bytes from nowhere sensible.

I am not adding a zero-buffer path here. Instead I mark such a run with offset -1 at both places where the offset is computed. Run readers elsewhere now go through ReadVHDDataRun, which can treat -1 as zeros. The same two-point fix applies to the sibling loops in the other run builders, and the block-by-block disk read now skips unallocated blocks. A test should cover a dynamic image with files lying in unallocated blocks and files after them. Both should read back with the expected content across each partition.